The crash diagnostics command can be forced off with a "disable" argument, but it cannot be forced on. Without an argument it only toggles, so scripts that want diagnostics on must check the current state first. Please accept "enable" as an explicit argument that always turns them on.

ProcessCrashDiagnostics checks whether args has at least two entries and whether ParseArgument(args[1]) equals "disable". If it does, it calls DisableCrashDiagnostics. Otherwise it toggles based on CrashDiagnosticsReportManagerEnabled. It enables when the Default flag is set or the Enabled flag is missing, and it disables when the value is exactly Enabled. So there is no deterministic way to enable. Running the bare command twice flips the state back.

I'll add a parallel branch right after the "disable" check. It uses the same length guard and the same ParseArgument comparison, and when it matches "enable" it calls EnableCrashDiagnostics directly. That mirrors the existing pattern and leaves the toggle as the fallback for no argument or an unrecognized one. Changing the toggle logic itself would be a bigger change than needed. The comment above the method also needs updating to mention "enable". ParseArgument probably normalizes case or prefixes, which is worth a look. Tests should cover several cases. "enable" should turn diagnostics on from Default, from Enabled, and from disabled. "disable" should keep working. No argument should still toggle.